Directories report wrong data through the IDirectoryInfo interface. Read that way, LastWriteTime is never the folder's real modification time, and a path ending in a separator gives an empty Name. Listings and delete previews should show each folder's actual name and date.

Today the class implements IDirectoryInfo.LastWriteTime as an explicit auto-property with its own storage. Any caller going through the interface gets a value that is never filled from disk, while the public LastWriteTime reads the real time. Name splits the path on Delimiter and takes the last piece, so a path like "C:\a\" yields an empty string. I want the explicit property to forward its get and set to the public LastWriteTime rather than drop it, so both paths agree on one source of truth. I need to check what the public setter does, since the interface says most setters throw. For Name I trim trailing delimiters before splitting.

The interface comment about the DirectoryInfoEx exception has to go. The other fixes that depend on real folder data are the cache prefix removal and the delete placeholders that read DestPath's date. Tests should check that a loaded folder's interface LastWriteTime equals Directory.GetLastWriteTime, and that the delete-directory preview shows the deleted folder's real time.